The PowerPoint page class no longer builds. The abstract vector page base it derives from has renamed its internal hooks, and the per-page interface this class implements now sits inside a containing type. The parameter types the hooks take have also moved, and the rotation parameter now exposes its angle differently. The PowerPoint page needs to follow these contract changes, as the Word and spreadsheet pages do, so the Office formats compile together. Its behaviour must not change: rasterizing, rotating, redacting, save-format checks, cache release, and the rejection of crop and region operations should all work as before.

ImGearPowerPointPage extends ImGearVectorPage and implements TRC, whose TC property returns a separate PDF copy of the page. It does this by saving the page to a temporary PDF and reading it back. The class also overrides a set of internal hooks with short, unclear names. EC rasterizes through the wrapped PDF page inside manager.J. BC and HC throw MethodInvalid. DC rotates. CC forwards redaction. OC answers whether a saving format is allowed. PC releases the render cache. Each override matches a signature on ImGearVectorPage, and BC, DC and CC use parameter types AEB, CEB and XDB.

The base contract has moved, and every one of these overrides now fails to match. The hooks are now RasterizeAt, SetBounds, SetResolution, SetRegion, ApplyOptions, CanSaveAs and ReleaseResources. Their parameter types are Palettes.IRectangleSource, Palettes.IFloatProperties and Palettes.IRectangleProperties. The interface has to be referred to as A.TRC. The Word page and the spreadsheet-style page are being updated the same way, so this class has to follow. Otherwise the `override` keywords point at nothing, and the abstract members stay unimplemented.

The fix is a straight rename in each place. That covers the class's base list, the region label, and the explicit interface property A.TRC.TC. It also covers the cast ((A.TRC)this).TC, which sits inside the property that reads LC from a fresh copy. I could keep the old names and add forwarding members, but the base class defines the contract and the sibling pages are renamed outright, so adapters would only add a second vocabulary. The calls inside RasterizeAt and ApplyOptions go to the wrapped page through its ImGearVectorPage cast. Those calls have to use the new names too, or they bind to members that no longer exist. I keep parameter names like rotation and dataSource as they are. The hook names do not always describe what this class does with them, and that is left alone here.

The one real adjustment is in the rotation hook. It used to read the angle as rotation.C, and the new parameter type exposes it through Resolution(). The rest of that expression stays the same. The value is cast to int, taken modulo 360, made non-negative with Math.Abs, and divided by 90 to pick an ImGearRotationValues. After ImGearProcessing.Rotate, VC is still re-read from the rotated page's DIB. I should confirm that Resolution() returns the same angle that C did. A unit or sign difference would quietly rotate pages wrongly while the code still compiles.

Some edge cases must keep their behaviour. RasterizeAt returns null when currentPDFPage is null. ApplyOptions skips the forward when there is no PDF page. SetBounds and SetRegion keep throwing MethodInvalid with their existing LOC.B codes. CanSaveAs stays true for MsPowerPoint and false otherwise, and ReleaseResources still calls ReleaseRenderCache. Several other files are gaining a `MY` alias for App.Core.PageMode. That probably belongs to the same contract move, and I still need to check whether this file needs it.

Tests should first confirm the Office assembly compiles. They should then cover behaviour. Rotating a PowerPoint page by 90, 180 and 270 should give the same ImGearRotationValues as before. CanSaveAs should accept MsPowerPoint and reject PDF. The bounds and region hooks should still raise MethodInvalid. Rasterizing a loaded page should produce a raster of the requested size, and reading TC should still give a copy that is independent of the page.